Clear out redundant code in the game library without changing behaviour. The scene-transition code copies the player's Y into a throwaway local before repositioning the player, and the score-file helper builds a document into a variable just to return it. Code elsewhere has similar noise. It makes the logic harder to read and review, so it should be tidied while gameplay stays identical.

In the scene-switch branches, after moving to the next or previous scene, calling player.StopBullet() and UpdateEnemies(elapsedGameTime), the code reads player.Position.Y into a local posy and then assigns a new Vector2 with X of 120 or 680 and that Y. The local adds nothing, since the Y can be read inline when building the new vector. NewXML likewise assigns an XDocument with a root "Scores" element to doc and returns it on the next line. I'll inline both. The order of calls does not change: StopBullet and UpdateEnemies still run before the reposition, and the X values and the conditions that trigger a transition stay exactly as they are.

The same tidy-up applies in the related files. There are redundant float casts, ternaries that yield true : false, a vector copied only to call Length() on it (once with the result thrown away), a self-assignment levelIndex = levelIndex = -1, and a pointer point converted to a Vector2 only to pass to Bounds.Contains. Some of those involve arithmetic, such as the tile-range Floor/Ceiling divisions with the casts gone, so it still needs a check that currentBounds and Tile.Width are not both integers there. Integer division would change the result. A test should confirm that scene transitions place the player at 120 or 680 with the same Y, and that a new score document has the same shape as before.